The Python script editor has no "For" surround snippet. Users can't wrap a selected expression in a for loop over its Items, with the loop variable as an editable placeholder. Writing that loop by hand is common and tedious, so the snippet should behave like the existing surround snippets.

The snippet classes nested in this file each pass a name, language, template, description and surround type to the CodeSnippet base constructor. ToSelection does this with SnippetSurroundType.Selection. ForSnippet has an OnCancel override but no constructor that sets up its template, so it offers nothing useful. The base constructor now also takes a trailing argument, probably optional data I don't need here. ToSelection does not pass it yet, so it will pass null for it, and ForSnippet will too.

For ForSnippet I'll use the template "for $name$ in $selected$.Items:\n    $end$", with SnippetSurroundType.IntellisenseMember so it surrounds a member expression. I'll add a SnippetDeclaration with default "item" for "name" so the loop variable is an editable field. The body is indented four spaces so that $end$ leaves the caret inside the loop. I still need to check every other CodeSnippet subclass for the new constructor argument. A test should check that expanding over "sel" produces "for item in sel.Items:" followed by an indented line, and that "name" can be edited.